Saving a sale, purchase or consignment note together with its lines should store every line tied to its note. This needs to work for all three note types. Staff also need a list of the unpaid consignment notes so they can pick one and reopen it to record returned goods. Today the model does not tie the notes to their lines.

Right now the context configures tb_beli and tb_jual_titip only by key (and ToView for tb_jual_titip), and tb_jual by key and column lengths. The tests build each note with a details list and hand the whole graph to InsertPenjualan, so EF has to know how those lists map. By convention it would not find the real foreign key columns, which are id_jual, id_nota for purchases, and id_jual_titip. It would probably invent shadow columns or leave the lines unlinked. I could keep the lines out of the graph and set their ids by hand after the number is generated. But declaring HasMany(...).WithOne().HasForeignKey(...) on each header lets EF copy the generated note number into every line when it saves. WithOne() takes no argument because the detail classes carry no navigation back to the header.

The unpaid-consignment list comes from FromSqlRaw into a result type with no key column. That type needs HasNoKey so EF accepts it and does not track it. tb_jual_titip stays a view mapping, so migrations still leave that object alone. Tests should pin down several things. The note numbers (J/K per month, T per month) must come out right. The detail rows must carry the note id, and the stock-card rows must match them. The titip list must show open notes and drop a note once it is paid with returns. The returned quantity must go back into stock.